Our table lookups and a few field assignments carry explicit casts that do nothing, such as `(int)` and `(short)` wrapped around values that probably already have the parameter's type, or a cast of a `Find` result to the type it already returns. The packet handler that shows the aircraft launch and disciplinary-bunker popups and updates ship upgrade data is full of them. They clutter the code and suggest a type conversion that isn't happening, which misleads readers. The redundant casts should go without changing behaviour: the same rows must be found and the same values stored.

In this handler, three aircraft lookups are written as `Datas.AircraftInfo.Find((int)x.m_iAircraftKind, (short)x.m_sSquadronLevel)`: for the launch alarm, for the disciplinary bunker message box, and for the result squadron alarm. The ship update assigns `(int)responseDefine.ShipUpgradePoint` and `(int)responseDefine.ShipPositionIndex` to `m_upgradePoint` and `m_posIndex`. From the naming (`m_i…`, `m_s…`), the fields are probably already `int` and `short`. That would make every one of these casts a no-op. The same pattern shows up in other call sites across the project, so I'm treating this as one sweep rather than a local fix.

I would rather drop the casts than change the `Find` signatures or the field types. The lookup tables and the protocol structures are shared widely, and the only problem here is noise at the call sites. Removing a cast is also self-checking. If a source type turns out to be wider than the target, for example a `long` kind or an `int` going into a `short` level, the compiler refuses the implicit conversion. If the response fields were a wider type, the assignments to `m_upgradePoint` and `m_posIndex` would also stop compiling. I keep the `(int)` on `GameDefine.eBUILDING_TYPE.SHIPYARD` because enums do not convert to `int` implicitly.

Overload resolution is the one subtle risk. For a variable argument that already has the exact parameter type, dropping the cast picks the same method. A bare literal like the `1` in `BattleAircraft` or the `0` in `MasterLvDetailDlg` is different. It is an `int`, so if a table exposed both `Find(int, int)` and `Find(int, short)`, the `int` overload would now win where `(short)` used to force the other. I still need to confirm that `AircraftInfo`, `MasterLevel` and the other touched tables have only one two-key `Find`. Any table where that isn't true keeps its cast.

Beyond a clean build, there is little to test at runtime, since behaviour should be identical. A useful check is that the launch alarm, the bunker message and the result alarm still appear for a squadron with a positive kind and level. It is also worth confirming that a shipyard upgrade response still writes the same upgrade point and position index onto the `Ship` returned by `GetShipInfo`.